When only a Hi limit is configured and the HiHi limit is left at zero, a value above Hi never raises the Hi alarm. The Lo alarm has the same problem when LoLo is zero. An unset outer limit should not suppress the inner alarm, so Hi and Lo must still trip when only they are configured.

Right now On_32Almh is set when Value is at or above _95Hi_32Limit, that limit is nonzero, and Value is strictly below _95HiHi_32Limit. Zero plainly means "not configured" here, because each alarm already checks that its own limit is nonzero. If HiHi is unset, the last condition becomes Value < 0. For any ordinary positive Hi setpoint that can never hold, so the Hi alarm goes silent. The Lo branch fails the same way: with LoLo at zero, Value > 0 rules out the alarm whenever the Lo setpoint is zero or negative.

I'll treat a zero outer limit as absent, so the upper-bound test is skipped, and leave every other comparison as it is. I could change the comparison against HiHi directly, but that would mix up "unset" with an actual zero setpoint. Tests should cover Hi with HiHi at zero, the case where both limits are set and Value has reached HiHi (Hi stays off), and the mirrored cases for Lo and LoLo. The other alarm blocks probably need a quick look for the same pattern.